When a test point edit fails partway, for example a pass value typed with a letter, or an edit that asks to update locations but has none chosen, the failure is logged but the user is still told the save succeeded. The save and location-update operations on test points should instead report an error whenever something goes wrong, so the page shows that message and no success, and the test point keeps its existing details. Users should not be told data was saved when it was not.

Four test point update methods share the same pattern. A try block does the work, and the catch hands the exception to ExceptionManager.LogException. After the catch, the method checks a message variable (exMsg in one method, exMessage in the other three) and reacts only if that variable is non-empty. The catch, though, writes the logged message into exceptionMessage, which is not the variable the check reads. So after an exception the check still sees an empty message and the method carries on as if nothing failed. That is how a mistyped value like "1o0", or an edit with location updating on but no SelectedLocationIds, comes back with a success message.

The smallest fix is to have each catch assign to the same variable its check reads. I will not bolt on a second check against exceptionMessage, because that would leave two variables meaning the same thing. There is one more gap: LogException might return an empty string, perhaps depending on configuration, and then the check would again miss the failure. So when the returned text is empty I fall back to Resources.Messages.GenericExceptionMessage. That way a caught exception always leaves a non-empty message, whatever the logger returns. I still need to look at how exceptionMessage is used elsewhere in these methods before deciding whether it can go. The label passed to LogException in two of the methods is the same, "UpdateTestPointDetailsWithoutLocation". I leave that alone here.

A test should go through the web endpoints. It should post EditTestPointDetailsExceptLocations with a malformed pass value, then post it again, and EditTestPointDetailsWithLocations, with location updating on and no locations selected. Each response should have an empty successMessage, and the test point's stored name should be unchanged.